In SelectGameMode, two local variables have misleading names. In SetMenu, the car fetched from SharedMenuData.GetSelectedCar() is stored in a variable called selectedCup. In the coroutine that plays the close animation, the saved environment-sound setting is held in a variable called UiSound. Readers take these for a cup object and a UI-sound setting, which makes the menu flow harder to follow and easy to misedit. Rename both so each says what it holds, with no change in behaviour.

SetMenu loads the selected car into a local named selectedCup. In the daily bonus branch it overwrites that local with mission.car, and at the end it passes it to SetCarData. Nothing in that path deals with cups; it is a Car in every use. The "Cup" name is probably a leftover from an older meaning and misleads anyone reading the daily bonus override. I'll rename it to selectedCar in its declaration, the mission assignment and the SetCarData call. In the close coroutine, the local UiSound saves StaticValues.enviromentSound before it is forced to off, and it is written back after the animation waits. Calling it UiSound suggests a different setting entirely. I'll name it enviromentSound so it matches the field it mirrors, keeping that field's existing spelling so it reads the same as everywhere else. The name does not collide with anything, because the static field is always reached through StaticValues.

Both renames are local to their methods, so no other code or serialized data depends on these names. I still want to check that nothing else in those method bodies uses the old identifiers. Behaviour does not change. A test would show that SetCarData still gets the mission car in daily bonus mode and the selected car otherwise, and that the environment sound goes back to its earlier value once the close animation finishes.